Three startup and machine-setup faults need fixing. On machines with a comma-decimal locale, the VirtualBox scale factor is written as "1,25" instead of "1.25". Guest directories are created with mode decimal 777 rather than rwxrwxrwx, so their permissions come out wrong. After startup, the manager neither reacts to VirtualBox registering machines or changing extra data, nor keeps the list of available servers up to date. Each of these should just work.

When a server sets a scale factor, the code divides the percentage by 100 and calls ToString() with no culture. In German or French settings that gives "1,25", and VirtualBox probably cannot parse it for "GUI/ScaleFactor". I will pass CultureInfo.InvariantCulture so the decimal point is always a dot. I prefer this to building the string by hand because it keeps the float division and avoids any edge cases of my own. A test should format 125 under a comma-decimal culture and expect "1.25".

DirectoryCreate is given the literal 0777. The existing comment already admits that C# reads it as decimal 777, which is 0x309 and nonsense as a permission mask. C# has no octal literals, so I will write 0x1FF, which is octal 0777 (rwxrwxrwx), and reword the comment to say so. The Parents flag stays, so missing parent folders are still created.

The initialization method currently mounts the shared drive, loads machines and loads machine images, then stops. I will register `this` on the VirtualBox event source for OnExtraDataChanged and OnMachineRegistered before LoadMachines. That way machines registered during or after the first load can still be matched. I still need to confirm that the class implements the listener interface and handles those events. I also need to check that the final argument of 1 is the right value for how the listener should run.

After the images load, I will call LoadServersPerpetually to poll servers about every 5 seconds. I need to confirm that it does not block this method. It should also cope with the REST client having no login yet.